The property-comparison helpers for containers, controllers, domains, forests, machines and users each start their result from a raw zero cast to the flags enum, such as (ContainerProperties)0 or (UserProperties)0L. That reads as a magic number and hides the intent, which is "no differences found yet". I want each of these comparisons to start from the enum's named empty value, so the code states its meaning plainly and stays consistent across all six types. The results must not change.

Each comparison method returns the all-bits value, unchecked((XProperties)(-1)), in an early case. Otherwise it builds up a flags value by setting one bit per field that differs, with null and empty strings treated as equal. The starting accumulator is a literal zero cast to the enum type, and for UserProperties it uses the long literal 0L, which suggests that enum has a 64-bit underlying type. The cast works, but it says nothing about meaning, and the six methods are written slightly differently.

My fix is to start every accumulator from the enum's None member. This relies on each of ContainerProperties, ControllerProperties, DomainProperties, ForestProperties, MachineProperties and UserProperties defining None as zero. I need to check each enum definition to confirm the member exists and equals 0. If one is missing it, I add it there rather than keep a cast in that method. I would not use default(XProperties): it is also zero, but it is no clearer than the cast, and None is the usual name for an empty flags value.

I leave the early-return -1 sentinels as they are, since there is no named all-bits member I can rely on. Behaviour should stay identical as long as None is zero. A test should check that comparing two objects whose fields are all equal, or all null or empty, returns exactly None for each of the six types. That pins both the zero start and the null-equals-empty rule.